For a 2011 income-tax declaration whose period ends before September, the "本次实际应纳税额" (txtLjje31) figure comes out wrong. In 2011 the old table applies to the first eight months and the new table to the rest. A period ending in, say, May has no new-table months, yet the value gets a negative weight on the new-table tax and more than a full weight on the old-table tax. The result is nonsense. The figure should split the period correctly for any end month in 2011: all old-table if the period ends by August, and the correct mix after that.

In the 2011 branch the code takes `months` from the month of dtpSbzzrq and blends two amounts. txtYJSE_new is weighted by (months − 8)/months and txtYJSE by 8/months, and the sum is multiplied by `bili`. That only makes sense for months 8 through 12. For months below 8, the new-table weight goes negative and the old-table weight goes above one. For May that gives −3/5 and 8/5. The two weights still sum to one, so the error stays hidden unless the two tax figures differ, and usually they do. The code's own comment already says that a period ending before September gets a negative new-table weight. That describes exactly the defect.

The cause is the hard-coded 8. It is the number of old-table months only when the period runs at least through August. The old-table month count is really the smaller of `months` and 8. I will compute that once as `oldMonths` and use it in both weights, as (months − oldMonths) for the new table and oldMonths for the old table. When the period ends in August or later this gives exactly the current numbers. When it ends earlier the new-table weight becomes zero and the result is just txtYJSE × bili. I prefer this to an early branch that special-cases months ≤ 8. The single formula keeps the two blocks parallel and still produces the same values in the cases that were already correct.

The same formula appears twice: once in SettxtLjje31_hsqj and again in a later method. Both need the identical fix, or the figure will depend on which path recalculated it last. I will also replace the outdated comment with one that describes the eight-month split.

The division by `months` is safe, since a month value is never below 1. The `bili` computation and its possible division by a zero txtLjje29 are a separate matter, and I am not changing them. A test should set dtpSbzzrq to a date in 2011 before September and give txtYJSE and txtYJSE_new different values. It should check that txtLjje31 equals txtYJSE × bili. A second test should use a date from September to December and confirm the output has not changed, including the case where the period ends exactly in August.